The level screen does not build its menu tree correctly. When it adds the control for each menu, the name, caption and child menus end up on the wrong control: one control's settings keep being overwritten while the others stay blank, and the menu list ties several menu names to the same control. As a result, a level's rights cannot be shown or set reliably. Also, after "Simpan Level" saves the changes, the level rights that the library reports still hold the old values until they are loaded again. Both should show the saved state right away.

In frmLevel, the root loop and AddChild follow the same pattern. They add a new JpLevelControl to a container and then fetch it again with Controls.Item(Controls.Count - 1), on the assumption that the newest control sits at the end. A JpLevelControl brings itself to the front when it is added, which moves it to index 0. The last index therefore holds the first control that was added. Every later pass sets NamaMenu, Text and ChildName on that first control. MenuList.Add stores the same control under each menu name, AddChild builds children under it, and ResizeControl runs on it. The only reason nothing throws is that the keys, the menu names, are still distinct.

The fix is to read the new control from index 0 in every place where it is fetched. That covers the With block, MenuList.Add and the AddChild recursion in both the root loop and AddChild, and ResizeControl in AddChild. A cleaner option would be to hold the new JpLevelControl in a local variable before adding it, so that z-order does not matter at all. I will keep the indexed access so the structure stays as it is, but I will add a comment saying that the control brings itself to index 0. That way the next reader will not "fix" it back to Count - 1. The order still matters within AddChild. The recursion adds the grandchildren to the new control's own Child panel, not to mParent.Child, so index 0 of mParent.Child should still be the same control when ResizeControl is called afterwards. That is worth keeping in mind.

The save routine writes each menu's nilai to _tbmenu and then shows the success message and calls tampil(). JpLevel.Levels answers from values that were loaded earlier, so after a save it keeps returning the old rights. After the update loop, and before the message box, I will call ReloadLevel so that it answers from what was just saved. ReloadLevel probably already exists elsewhere in the project, but its scope, meaning whether it reloads only the current level or all of them, still needs a look.

A test should open the level screen over a known menu table with nested menus. It should check that each control's NamaMenu and Text match its menu. For a child menu, the Text should have the parent prefix removed. MenuList should map every name to a distinct control, and children should sit under the right parent. A second test should change a level's ticks, save, answer the message box, and confirm that JpLevel.Levels returns the new values without restarting. The new message-box helper and Box lookup in the test support should make it possible to drive this under Mono.